In the 7 Inch Display Editor, changing a widget's data source can leave it pointing at a field or subfield that the new source does not offer. Print Section then fails, or comes out wrong, for that screen. This happens, for example, when a label's field was picked under one source and the source is changed afterwards, or when a symbol's subfield was set before its source changed. Each widget should end up with a field and subfield the current source offers, so that Print Section works and shows correct text.

In the widget code, when the data source changes, the DataFields and DataSubFields tables are rebuilt for the new source. The old selection is then only adjusted if DataField is 0. In the label branch, a nonzero DataField is kept as it is. So a label set to source 3 with field 50, then moved back to source 1, still carries field 50. That key is probably not in source 1's table. In the other branch, where field 0 is a legal choice, the only check is again DataField == 0. A subfield set beforehand, such as the symbol's subfield 3, can survive into a source whose DataSubFields has no key 3. The print path probably looks these values up in the tables, and that is where it breaks.

The fix is to check membership instead of zero. In the label branch, I fall back to field 1 and subfield 1 when the field is 0 or not a key in DataFields. On its own, I also reset the subfield to 1 when DataSubFields lacks it. In the other branch, an unknown field falls back to 0, since 0 is valid there. The subfield goes to 1 when the field is 0 or the subfield is unknown. A valid nonzero selection stays as it is. That departs from the existing comment, which kept a nonzero field even when the source changes, but users don't lose choices that still make sense. Other source branches may need the same look.

The test inserts a label, a bargraph and a symbol through InsertNewWidget and drives the mismatched sequences. It then calls GetPrintData on the screen and checks that the output contains "Scale 1" and "Setpoint State". That pins down that printing completes and shows the fallback text.